The play field in the built scene is too roomy for its balls. The area between the side walls is wide and the balls are small, so the pile rarely climbs toward the warning and finish lines and a round seldom ends. I want a narrower field and larger balls at every size, so that merges and the end of the round happen as the game intends.

At present each of the ten balls gets a size of 0.9 + 0.3·i, running from 0.9 up to 3.6. The side walls are one unit thick and centred at ±5.5, so their inner faces sit at ±5. The finish line and the warning line both start at x = −5, flush with the left wall's inner face. I will change the size formula to 1.2 + 0.35·i, which gives 1.2 to 4.35. I will move the walls in to ±4.5, so the inner faces sit at ±4, and shift both line checkers to −4 so they still start at the wall. The alternative of scaling the camera or the whole scene would also move the ground, the drop height and the prop balls. Those are fine as they are: the ground stays 12 wide and still spans past the walls, and the three prop balls keep 1.2. Changing the numbers in the scene builder keeps the change local.

Edge cases: the largest ball, at 4.35, still fits across the 8-unit gap. Any drop-position clamp in the player code probably assumes the old ±5 edges and still needs a look. Tests should pin down a few things. A dropped ball rests at −7 plus half its size. Pairs of the same type merge into the next type. Boom mode pushes a neighbour sitting at x = 2.5 outward. Two top-type balls stacked at x = 0 merge and vanish.